In Secure Entry device management, the Add Device, Update Device and Add Discovered Devices actions still go ahead when the form's fields are invalid. Users can submit bad input and get a slow, confusing failure. These actions should stop at validation and show field errors before doing anything.

Right now the add and update command handlers log the tracker event, set IsLoading to true and go straight into the device operation. Nothing checks the bound properties first. A field that was never touched has probably never been validated, so its error doesn't show and nothing blocks the submit. The view model appears to expose ValidateAllProperties and HasErrors, which points to an observable-validator base. So my plan is to call ValidateAllProperties at the top of each handler, after the tracker event, and return early if HasErrors is true. That way IsLoading is never turned on and the overlay stays open, with every field's error now showing.

Returning before IsLoading is set means a failed validation leaves no loading spinner stuck on. I still need to check whether a finally block resets IsLoading. The same gap exists in the discovered-devices handler, so it gets the same guard. Tests should check that with an invalid field, the add or update service is never called, IsLoading stays false and HasErrors is true. With valid input, the operation should run as before.